The forgot-password email routine copies the developer account's email and password into redundant local variables before building the SMTP credentials. The code should be tidied so the credentials come straight from the existing values, with the reset email sent exactly as before.

In the forgot-password branch, after reading ForgetPass.Email, UserName and Designation, the code copies DevEmail and DevPassword into DevEmail1 and DevPassword1. Those copies are used only once, when building the NetworkCredential for the SmtpClient. The From address is already built from DevEmail directly, so the method mixes the original names with duplicates for the same values. The duplicates add nothing and make a reader wonder whether the two pairs could ever differ.

I'll drop the two locals and pass DevEmail and DevPassword straight to NetworkCredential. This is a plain alias removal, so the sender address, the credentials and the Send call inside the try block all behave as before. I could instead switch the From address over to the copies for consistency, but keeping the original fields is simpler. Nothing else needs to change. A check should confirm the reset email still goes out with the same sender and authenticates as before.